In the summary report code, GetTaggedFilename and GetTaggedFilenames both name their result list `filenames1`. The trailing "1" hints at a second list that does not exist and makes readers look for one. The local should get a plain, descriptive name so the methods read clearly. Behaviour must not change.

GetTaggedFilename walks the records from GetSummaryReportRecords. For each matching record that has a hyperlink, it takes the first hyperlink address from FileLink and adds it to `filenames1`. The outer loop breaks once that list is non-empty, so the method returns at most one filename. GetTaggedFilenames collects the first hyperlink address of every record that has at least one hyperlink. In both methods the "1" suffix carries no meaning. There is no `filenames2` or other sibling, and it makes the code look half-finished. Renaming the local to `filenames` fixes that.

There is one possible clash. Inside the loop a local `filename` already holds the single address, and the list will be called `filenames`. The two names differ by one letter, but the singular and plural forms read naturally. That pairing is also why I prefer this name over something like `result`. The rename is confined to locals, so public signatures and callers are untouched. Existing tests on both methods should pass unchanged. They should keep pinning down that the first method returns at most one name and that records without hyperlinks are skipped.